SpriteRotationAnimation still carries single-use temporary locals and an import that exists only to name their type, which adds noise to small methods. Tidy it the same way other render code is being tidied, with rotation behaviour left exactly as it is.

Both ApplyCurrentRotation and ApplyInterpolatedRotation store this.GetTarget() in a SpriteRenderState local and then call SetStateRotation on it once. The local adds nothing. The using for CYVEREX.Framework.Render.Sprites is there only so that type name resolves. I will call SetStateRotation directly on GetTarget(), which lets me drop that import. This matches the cleanup elsewhere, where single-use locals feeding SetSpriteContent, AddRange and the clip-region comparer are being inlined. Before I delete the using, I still need to confirm that nothing else in the file refers to that namespace.

Behaviour should stay the same. ApplyCurrentRotation still calls GetTarget() twice, and ApplyInterpolatedRotation still calls it once. C# evaluates the receiver before the argument, so the target is still fetched before StartValue + _step * GetCurrentFrame() is computed. A test should check that after ApplyInterpolatedRotation the target's rotation equals StartValue + step × current frame, and that the file still compiles without the import.